The protocol payload and channel code is full of casts that do nothing: length sums wrapped in unsigned casts, small constants cast to byte, meter types re-cast to the enum they already are, values cast to their own type. They trigger redundant-cast warnings and make the size arithmetic harder to read and check against the wire layout. Please remove them without changing any serialised bytes or meter handling.

Here, the payload length sum casts its literals 20, 1 and 4 to UInt32 while the 16s go uncast. That mix suggests the casts matter when they probably don't. The header PayloadLength fields are probably already UInt32, though sibling code still wraps similar sums in a UInt32 cast before assigning them to a UInt32. If so, the constant ints convert to uint and the whole sum stays uint, so `var totalLength` keeps its type and the array size stays the same. I still need to check that type. VersionNumber takes a constant 1, which fits a byte without a cast. In SetMeter the `case EMeterType.PostGain` labels only compile against an EMeterType switch value, so MeterType is presumably already that enum and the cast does nothing.

I'm taking the casts out rather than adding the missing ones to the 16s for consistency. Extra casts would only keep hiding which conversions are real. Other files have the same pattern and get the same cleanup: size sums, ChannelName decoding, Polarity and Mute bytes, the SetMeter switches, and the camera property setters. The risk is a sum whose type quietly turns into long or int, so I'll confirm each one still compiles to the same type. A test should pin serialised lengths, for example 85 for 8-byte names and a 12-byte location. It should also check that a payload round trip leaves every field the same and that each meter type still updates its own meter.